Converting some FLD trees to FUP throws a NullReferenceException when a node's visibility is applied to its wire. TryGetConnection does not always find a connection for the operand pin or the parent pin, yet the code writes Visible anyway. Such missing connections should be skipped quietly so conversion finishes. Near line 209, the target type should also come from the value already resolved rather than being looked up again.

In the code that copies node.Visible onto wires, there are two branches. For a TAB parent I fetch the connection through targetPart.AccessHelper.TryGetConnection on node.OperandPin(targetType). For other parents I fetch it on node.Parent.PinId(pin). Both then set connection.Visible with no check. TryGetConnection follows the try-pattern, so connection can come back null when no wire exists on that pin. That is probably the case for pins that were skipped earlier, such as output pins where a NOP never gets an operand wire. Then the assignment crashes. The fix is to guard each assignment with a null check. A missing wire has no visibility to set, so skipping it is correct. Throwing or creating a connection here would be wrong.

Separately, near line 209 I call CompilerSettingsFLD.GetTargetType(node.Tree.Net) again even though targetType is already in scope. I reuse that value so IsOutPinID sees the same target type as the rest of the method, and I keep the local targeType name. A test should convert a tree where a TAB parent's operand pin and a non-TAB parent pin have no connection. It should check that no exception occurs and that existing connections still get the node's Visible value.